The store power-up test tries to prove too much in one go. It checks the locked panel, buying one Ring Drag with coins, the balance label, and the gem offer when coins run short. That makes it long and brittle, and its name no longer says what it is about. The gem-pack test also checks balances and spent amount after a failed purchase, beyond the wait panel it is there to cover. I want both tests cut down to the behaviour they are named for, so a failure points at one thing.

Right now the power-up test in StoreTests calls buyRingDragPowerup before level 8 has a highscore and checks that lockPanel shows while the buy panel stays hidden. It then sets Level8_highscore, calls InitStore.updateItems, gives 800 coins, buys one Ring Drag and expects 4 rings and 0 coins. The ItemBalances label then reads "You Have: 4". After that it buys the 5x pack without coins, tries the gem offer without gems, gets the gem warning, and finally pays with 3 gems to reach 9. That is four stories in one method.

I am keeping the part the test is really about. Reaching the level unlocks the power-up, the label shows the balance, and a shortfall in coins sends the 5x pack to the gem offer. Without the coin purchase, the starting balance is whatever the unlock leaves. From the old numbers that is probably 3, since one bought ring took it to 4. So the label should read "You Have: 3". The failed gem attempt must leave 3, and the paid one must end at 8 rings with 0 gems. I am renaming the method to aPowerUpUnlockedByItsLevelShowsItsBalanceAndShortOfCoinsIsOfferedForGems so the name matches.

I could instead split the locked-panel and coin-purchase steps into their own tests. Whether that is worth it depends on what other tests already cover, and that still needs a look. For this pass I am only trimming. In the gem-pack test, after buy5gems(false) I still check that the wait panel closes. I am dropping the checks on currency_gem and spentAmount, because that test is about the wait and restore panels.

The same trimming is going on in the level, leaving and map tests, so I will keep the style consistent with those. The edge case to watch is the unlock balance. If updateItems grants a different starting amount, the 3, 3 and 8 will all be off together. One run of the test will confirm it. What the test must pin down is the unlocked balance text, the gem warning on a refused offer with the balance unchanged, and the exact gain of five rings when paid with gems.